The receive-mode event settings screen no longer builds. The shared configuration types were reworked, and the currently selected unit number is no longer a plain int, so lookups of the unit's CAN event config fail to compile. The screen should build again and keep reading and writing the selected unit's event settings exactly as it does now.

In this control, the code that passes data back to the main screen and ReadSettings both call MainForm.GetConfP().GetCanUnitP with UnitListControl.g_UnitNo. That value no longer converts to int implicitly. Another control already does `var unitNo = (int)UnitListControl.g_UnitNo;`. So the narrow fix is to cast to int at each use. Changing GetCanUnitP's signature would spread the change to every caller across the project. Probably every other control touching g_UnitNo needs the same cast, and the import list control is being updated alongside for the renamed enums too.

The cast should not change behaviour as long as g_UnitNo's underlying values match the unit indices the config used before. I should confirm that mapping. ReadSettings stores the value in a local int `no`, so a single cast covers it. A test should select a unit, save event settings, reload them, and check that the same unit's ConfigCanUnitEvent round-trips. It should also check that the frame-type conversion to ConfigCanUnitEvent.EFrameType still lands on the right member.